The code that maps a flat iteration counter onto row and column indices of the schedule, alarms, errors, voltage and messages tables computes the row in a roundabout way. It divides two ints, stores the result in a double, calls Math.Floor, and casts back to int. The floor step does nothing because the division has already truncated, and readers keep having to add comments explaining that. I want the row computed plainly, with the same indices as today. The aim is that the intent is obvious and that no one mistakes the floating-point step for meaningful rounding.

Today each block in the store and read routines takes the form `double temp_float = (iteration - base) / width; int row = (int)Math.Floor(temp_float);`, followed by `col = (iteration - base) - row * width`. Both operands are ints, so C# performs integer division first and then widens the already-truncated quotient to double. Floor then has nothing to round, and the cast back to int is lossless. There is even a comment in the schedule block saying so, with the worked example of iteration 100 giving row 2 and column 3. The detour through double is pure noise.

The fix is to assign the integer quotient to `row` directly and drop `temp_float` and the Math.Floor call. I could instead cast an operand to double so Floor would actually do work. That would change nothing for these ranges and would only make the code heavier. I could also switch to `%` for the column, but keeping the existing subtraction form changes less. The explanatory comment about Floor being a no-op goes away, and the worked example stays.

Edge cases: every range here is guarded so that `iteration - base` is at least zero. For example, schedule starts at `iteration > 0` with base 1, alarms at `> 384` with base 385, and in the read routine schedule is `> 78` with base 79. Truncation and flooring therefore agree. If a negative offset were ever possible, integer division would round toward zero, but the old code had the same truncation before Floor, so behaviour is identical in all cases anyway.

The same pattern appears in the other files for `storeData` and the gain, alarms, errors, voltage and messages mappings, and those get the same treatment. There I also rename `iIteration` and `floor` to `row` for consistency. A test should pin the boundary indices of each block: the first iteration maps to [0,0], the last maps to the final cell, and a mid value like schedule iteration 100 maps to [2,3]. It should also assert that the values land in the same cells as before.